A run that updates matching rows and creates the rest finishes with a "Completed" status that is not "successfully", as if the new records had been excluded. Creating a missing record is normal behaviour and should count as written, not excluded. The run should report "Completed successfully" so callers can trust the status line.

In this test the update-or-create node gets A1 matched, and B2 and C3 have no match, so they are created. The target rows come out right: A1 keeps its note, and B2 and C3 appear. But the status only starts with "Completed", and the old comment admits the run counts the created records as excluded. The likely cause is that the no-match path is recorded as excluded before the create happens, and the counter is never taken back when the insert succeeds. A created row is a written row, so I want the exclusion counted only when nothing is written.

The assertion should move from StartsWith to an exact Equal on "Completed successfully", with the expected rows left as they are. That pins both the status and the data. I still need to look at how the table node tallies inserts against exclusions, so that a real exclusion, for example a no-match record on a node that only updates, still shows up in the status.